The DoRatting class is cluttered with throwaway temporaries. When it stores the remote rating and popup settings in PlayerPrefs, every value is first copied into a local variable that is used exactly once. The plist-style parser that builds the key/value dictionary does the same, declaring working strings up front and trimming them in several separate reassignment steps. This makes a simple routine hard to read and review. I want both places tidied so that each value goes straight from its source to where it is used, with exactly the same stored keys, parsed values and behaviour as today.

The method that applies the fetched configuration reads entries out of `dictionary` and writes them to PlayerPrefs. For the integer settings, namely `videoAdCounter`, `rateCounter` and `alertcounterafterno`, it parses the string with `int.Parse` into a named local and then calls `PlayerPrefs.SetInt`. For `videoAdCounter` it goes further and first copies the raw string into its own local before parsing. The string settings `CanRate_`, `CanshowCustomPopup`, `custom_popup_name`, `custom_popup_text` and `custom_popup_url` each get a local that is passed once to `PlayerPrefs.SetString`. None of these locals is read again, so they add lines and names and nothing else.

The parser has the same pattern at a finer grain. It splits `xmlFile` on `<key>`, `<string>` and `<integer>` and loops over the pieces. It keeps method-level `_key` and `_value` strings, initialised to `string.Empty`, and reassigns them in steps: first a `Replace` of the closing tag, then a `Trim`, then an add to `keyList` or `valueList`. In the branches where a piece also contains `</dict>`, it copies `str` into `strTemp`, takes `Substring(0, index)` up to the first `</`, trims, and adds. Because `_key` and `_value` are overwritten before every use and never read after the add, they carry no state between iterations. That makes it safe to fold each chain into one expression passed straight to `Add`.

I am choosing to inline rather than pull out a helper for the repeated "strip the closing tag and trim" step. A helper would be the other obvious tidy-up. But the `</dict>` branches work differently: they cut at `IndexOf("</")` instead of replacing a tag. The string and integer branches also differ only in the tag text. A helper would need parameters for little gain. Inlining keeps the control flow exactly as it is, including the `index > 0` guard, so a piece whose `</` sits at position 0 is still skipped. It also keeps the `Contains("</string>")` check ahead of the `else if` on `</integer>`.

On edge cases, the order of evaluation must not change. `int.Parse` on a missing or malformed entry throws now and will still throw at the same call. A missing dictionary key throws `KeyNotFoundException` before any PlayerPrefs write for that setting, as before. The `Debug.LogError` that reads back `CanshowCustomPopup` stays where it is, so the log output is unchanged. In the parser, `Trim` still follows `Replace` or `Substring`, so any whitespace left next to the removed tag is still stripped. Expressions like `str.Substring(0, index).Trim()` evaluate in the same order as the separate assignments did.

Nothing outside this file should need to change. All the locals are private to their methods, and the `SharedPreferences` keys and dictionary key strings keep their exact spelling, including the odd `CanRate_` and `alertcounterafterno`. I will check each literal carefully while rewriting, because a typo there would silently store under the wrong key.

A useful test feeds the parser a small plist string that has string and integer values, one value followed directly by `</dict>`, and padding whitespace. It should assert that `keyList` and `valueList`, and the resulting dictionary, match what the current code produces. A second test should run the apply step on a known dictionary and check each PlayerPrefs entry. That includes the integers parsed from `videoAdCounter`, `rateCounter` and `alertcounterafterno`, and the five string settings stored verbatim.